Windows built by the shared window factory always bind their title to a "Title" property on the view model. Callers that set an explicit title first have to undo that binding. Only old-style dialogs should take their title from the view model. Other windows should start with no binding.

Right now CreateWindow instantiates the view, sets its DataContext, wraps it in a Window, and always binds Window.TitleProperty to "Title". CreateOldStyleDialog depends on that binding. The other factory method, the one taking title, position, WindowStyle, WindowState and so on, immediately calls BindingOperations.ClearBinding and then assigns window.Title directly. That means CreateWindow does something one caller needs and the other has to reverse. Any future caller that wants a fixed title inherits the same trap.

I'll make CreateWindow return a plain Window with Content and DataContext set and no title binding. CreateOldStyleDialog will set the binding itself, right after it gets the window. The explicit-title method can then drop its ClearBinding call and just assign the title. Assigning Title directly already overwrote the local value, so I'm not relying on ClearBinding there. Removing the binding from CreateWindow is the cleaner fix. Other callers of CreateWindow, if any exist, still need a look, because they would lose the implicit title binding. A test should check that an old-style dialog's title follows the view model's Title property. It should also check that the explicit-title window keeps the string it was given, with no binding on TitleProperty.